The test scene gives the glazing and pillar click targets (FiftyElement.PillarSelectScript and PillarSetter.PillarSelectScript) their own SphereCollider on fixed layers 11 and 10. Clicks in tests should land on the selector's existing collider, as they do in the app. That way the click tests exercise real behaviour rather than a scene-only setup.

Right now the scene setup adds a SphereCollider to FiftyElement.PillarSelectScript on layer 11 and to PillarSetter.PillarSelectScript on layer 10. Each ClickTarget then points at that field with "field:PillarSelectScript". So a test click hits a collider the scene made up, on a layer picked by hand, and not whatever collider and layer the selector really has. If the real setup differs, the tests can still pass while a real click in the app fails.

I will drop the two collider entries and keep the ClickTarget entries, so the click target is the selector's own collider. I will also reword the issue 8 comment to say this. I still need to check that the selector objects really carry a collider on a layer the click raycast sees. The glazing tests click through ClickObject.Eye, screen-projecting the object's position. They should pin down that clicking a pillar or a glazing element still selects it, for example that PillarInspector.actualIndices updates.